The knockback tests check the hint that the attacker's own client holds in its metadata after a punch. What matters is what the victim's client reads there, because the victim applies the knockback. The tests should check the hint as the victim sees it.

Today the Attack helper in FusionPlayerKnockbackTests starts the session and ticks a frame. It presses the power menu toggle and asserts that the attacker's punch on the chest lands. It then reads Slot from session.LocalId's metadata while PlayerIDManager.LocalID is still the attacker. So the test only proves the attacker wrote something locally. Probably reading metadata depends on which player is local, for example values meant for another player or visibility tied to the reader. If so, a read made as the attacker can pass while the victim sees nothing, or something different.

The least intrusive fix is to switch PlayerIDManager.LocalID to session.RemoteId just around the read, then restore session.LocalId right away. That way later steps in each test, such as the victim's companion tick, still start from the usual state. I take the raw value first and assert its type after restoring, so a failing assertion cannot leave the local ID set to the victim for the rest of the test. Every test that goes through Attack now pins down the victim's view of the attacker's metadata.